The generated domain classes such as ValuePin__316116022 carry suffixed names, so nothing on the type says which model class it implements. The runtime and tooling need to recover the clean model name (ValuePin) and its qualified name (garmeno.uml.ValuePin) from each implementation class.

Right now ValuePin__316116022 is a plain public class that extends InputPin_2098879780 and implements IValuePin plus the whole interface chain up to IElement. The only link to "ValuePin" is the mangled class name. The suffix's meaning is unclear, so parsing the name back out would be fragile. A separate lookup table keyed on type would drift from the classes. Declaring the name and namespace-qualified name directly on each class keeps the mapping next to the code. I'll use the DomainClass attribute, which I believe lives in Sybase.Modeling.NMap.Runtime. The file already imports that namespace, so no new using is needed.

This has to be applied consistently across the garmeno.uml and pd.PdOOM/pd.PdBPM classes. FullName must use the model namespace and the unsuffixed name, for example garmeno.uml.ValuePin. I still need to check whether the attribute is inherited. ValuePin derives from InputPin, which gets its own attribute, so a lookup must return the most-derived declaration rather than the base one. A test should reflect over ValuePin__316116022 and assert Name "ValuePin" and FullName "garmeno.uml.ValuePin". It should also assert that every implementation type carries exactly one such attribute.